Some code in the magazine view is harder to read than it should be. Several local variables carry names that do not match what they hold. A string named `url` is really a cache path. A `ScrollViewer` is called `panelforText`. The article's title `TextBlock` is called `url`, which makes the share logic look as if it shares a link as the title. The data-usage line also has a redundant cast. These names should say what each value is, so later maintainers do not misread the code. Behaviour must stay exactly the same.

The data-usage handler adds `Math.Ceiling` of `e.Feed.contentLength` divided by 1024 to `ds_TotalMagazineDataUsed`. It first casts `contentLength` to double, but the divisor is already the double literal `1024d`. Whether the field is an integer type or a double, the division happens in floating point either way, so the cast adds nothing. Dropping it leaves the kilobyte rounding that the comment describes unchanged: 1500 bytes still adds 2, and 0 still adds 0.

The naming is the bigger problem. In the cache-store code, the text after "content:" in the stored Url is put in a variable called `url`, yet the comment says it is a cache path and it goes to `MagazineUtils.StoreMagazineContent`. I'll call it `rssContentPath`. In the share handler, the first child of the panorama item's Grid is cast to `ScrollViewer` but named `panelforText`, so `scrollViewer` is clearer. The last child of the title grid has two names, `urlAddress` and then `url`, and only its `Text` is used, as `shareLinkTask.Title`. That reads like the code sets a URL as the title, which is wrong. The real link comes from the button's Tag through `uri`. I'll fold the two steps into one cast named `titleTextBlock`. Renaming in place is better than pulling the child lookups into helpers, because the comments already document the child-order contract right where it is used, and moving it would spread that knowledge around.

No other file changes, and every renamed local stays inside its own method, so nothing else needs updating. I still need to check that nothing else in those methods used the old names, for example another `url` later in the cache method. For tests, the values that matter are pinned by checking that the data counter grows by the ceiling in kilobytes for 0, 1024 and 1500 bytes. The share task should still get the title text and the button's Tag link.